The configuration page tests never check what happens when a meter read breaks down partway through. A read that starts well, then gets bad replies from the meter after the first tab, has no test. So nothing shows that the user gets the "unable to read values" error, that the first tab keeps its successful state, and that every remaining tab is marked as failed rather than left looking stale. I want that behaviour covered, so a later change to the read loop cannot quietly break it.

The configuration job tests already drive the page through its Configuration() helper. They reach the simulated meter through a static Meter property, which resolves the "Usb" INativeSerial from HostApp.Container, casts it to SimulatedMeterPort and takes its Meter. For this case I need the port itself, not just the meter, because the fault setting lives on the port (Fault, with ReplyFault.BadCrc). So I'll pull the cast port out into its own property, UsbEye, and have Meter read through it. The existing tests don't change.

The hard part is injecting the fault at the right moment. Setting it before the click would fail the very first tab too, and that is a different scenario. Instead I hook PropertyChanged on Items[0]. When RegisterState becomes ReadOk, I flip the port to BadCrc. Every later reply then fails its checksum. This relies on the view model raising the change for RegisterState as each tab finishes and reading the tabs in order. That probably holds, since the state is shown per tab, but it's worth confirming.

The test presses ReadButton on the main thread and waits with ShownPages.Until for an alert. It then pins down three things. The alerts are exactly one (Res.Error, Res.UnableToReadValues). The first tab still shows ReadOk through the State helper. Every tab after Items[0] shows ReadFailed. The exact single alert also catches a regression where each failed tab raises its own popup.